On the examination setup screen, pressing Refresh resets the exam type box to the first active type, but the grid keeps showing the setups of the exam type chosen before. For example, it still lists Final Examination dates while the box says First Terminal. The list should always match the exam type shown, so users are not misled about which setups they are editing.

RefreshExamTypesAsync loads the exam types for the level, keeps only the active ones, and assigns ExamTypeId the first one's id, or 0 if none are active. It only sets the field, so the grid filter never runs. On first load this goes unnoticed, because the load path later calls OnLevelChangedAsync and then OnExaminationChanged(ExamTypeId) again. A Refresh action that calls RefreshExamTypesAsync directly gets no second call, so the grid keeps filtering on the old type. I could add the filter call to every caller, but routing the default selection through OnExaminationChanged inside RefreshExamTypesAsync fixes every path at once. When no type is active, 0 is passed and the grid shows none of the setups that carry a real type, as now.

The explicit call in the load path then filters on the same id a second time. I'll keep it, because the refresh of setups in between filtered on the old id, and I'll update its comment. The test selects Final Examination, confirms a seeded date appears, presses Refresh, and asserts the box reads First Terminal and the date is gone.